The bar's quads are taken from and handed back to the world through a bare single-letter accessor, `C.C()`. It does not say which pool it is. Readers can't tell the bar is using the marker (plain quad) pool. The world now exposes that pool under a readable name, and the bar should use it so the code says what it does.

Today the bar reaches the plain-quad pool through `owner.GetWorld().C`. It calls `C()` to acquire the background and foreground quads and `C(quad)` to return them on teardown. The battle file reaches the same pool for its fade overlay, and there it is spelled `world.get_C().C()`. The same object gets two cryptic spellings, and the name alone can't be told apart from the other `C` members on the world, which the world's own comments mention. The world already keeps a `markerPool`. Its `CreateOverlay` describes a plain quad as coming from MarkerPool. So I'm switching to the `MarkerPool` accessor rather than routing through `CreateOverlay`. The release path needs the pool itself, not just a creator.

Behaviour has to stay identical. The acquire order stays background first, then foreground. The comment says F hands them back in reverse order, so swapping the calls would swap which quad is which. The release order stays foreground then background. A test should check that create-then-destroy leaves the pool's count unchanged, and that the order values 45328 and 45336 still land on the same quads.